When a metadata lookup finishes for a track, the handler can crash in three cases. The first is a recording with an empty artist list. The second is an audio file that can no longer be read when releases are filtered by album: it is corrupt, unsupported, locked, has a bad path, or hits an I/O error. The third is the same failure when the file is reopened to check for embedded pictures. A single bad file should not take down processing. Unreadable files should be flagged as corrupted where that can be decided, and the rest of the results should still be saved and shown.

Right now the completion handler does three risky things. On the path that redisplays stored details, it checks that recording.Artists is not null and then reads recording.Artists[0] directly. The comment even says this assumes the list is not empty. On the save path, it calls Owner.FilterReleasesByAlbum(TargetFile, DataArgs.MetadataList) with nothing around it. Finally, it opens the file with TagLib.File.Create(TargetFile.FilePath) to decide whether artwork is needed. Any exception from these escapes the handler.

The empty-artist case is simple. If the lookup returns a recording whose Artists list exists but has no entries, indexing [0] throws. I'll add a Count != 0 check before the index, the same way the Releases condition already guards with Releases.Count != 0. With that check an empty list just falls through to the other branch, as a null list already does. I'll also fix the comment so it no longer describes the assumption.

FilterReleasesByAlbum probably opens the file to read its album tag, since TagLib exceptions are what I expect from it. I could fix that inside the owner method, but other callers may depend on how it behaves now. So I'll catch the failures at this call site. If filtering fails, the release order is kept and saving still goes ahead. I'm choosing not to mark the file corrupted here. The artwork step opens the same file right after and can make that call once, so one decision point avoids setting the flag twice. The exceptions I'll catch are CorruptFileException, UnsupportedFormatException, UnauthorizedAccessException, ArgumentException and IOException. I'm leaving out a catch-all so that real bugs still surface.

For the artwork block I'll wrap the whole using statement. The CorruptFileException, UnsupportedFormatException, ArgumentOutOfRangeException, UnauthorizedAccessException and ArgumentException handlers set TargetFile.IsCorrupted = true. ArgumentOutOfRangeException derives from ArgumentException, so it has to be caught first or the compiler rejects the order. Both set the same flag anyway. IOException is swallowed without flagging, because a locked or briefly missing file isn't corrupt. The early return for the selected file stays inside the try, and the using block still disposes the file when it returns.

Catching exceptions this way has a side effect. RequestTrackArtwork and LookUpTrackId run inside the same try, so one of those same exception types thrown from them would now be treated as a file problem. I should check whether those methods can throw ArgumentException or IOException themselves. If they can, the calls may need to move out of the try. For now I'm keeping them where they are to keep the control flow the same.

Tests should cover these cases. A recording with a non-null, empty Artists list and a first release without cover art should not throw. It should take the save branch, with no details redisplayed. A file that raises CorruptFileException should be saved and should end up with IsCorrupted set. A file that raises IOException should not be flagged. A readable file without pictures should still call RequestTrackArtwork when it is selected and LookUpTrackId when it isn't.